Three helpers in the report library give wrong results at edge cases. A short account code drilled to its end keeps characters from before the segment start. An invoice level of zero or below fails instead of falling back. A date late in a month that spans six calendar weeks is reported as week 5. These should be correct.

In DrilldownAccountEnd, when the code is shorter than accountStart - 1 + accountLength, I pad the whole code to accountLength with MaxAccountCharacter. I never skip the leading accountStart - 1 characters, so the result mixes in the earlier segment. The long-code branch already takes Substring(accountStart - 1, accountLength). I make the short branch skip the same prefix before padding, clamping the start to the code length so a start beyond the end gives a fully padded value. The invoice-level lookup checks only the upper bound before indexing accountStructure[level - 1], so "0" or a negative number indexes below zero. A level > 0 guard sends those cases to the existing else branch.

GetWeek tops out at 5, but a month can touch six weeks. The existing test asserts GetWeek(2026-08-31) is 5. August 2026 starts on a Saturday, so the 31st falls in a sixth week, and the test must expect 6. I add a step: Day + weekday1 <= 36 gives 5, and anything beyond that gives 6. Tests should also cover a short code with a nonzero start and level "0".